The end-of-employment test only proves that a termination record appears in the list and then goes away. It never checks whether ending employment actually ends the employee's assignment, or whether reversing the termination brings the assignment back. The test also terminates on a far-future date (31-12-2030), which would not take effect now even if the ending worked. I want the test to terminate on a recent past date and check the employee information page after each step. The hired person should drop off that page when terminated and show up again after the reversal.

Right now `Hired` creates a person and saves an assignment without sending an effective start date, so the start date is whatever the form defaults to. The termination test then posts `btn_trm` with `txt_actual` set to 31-12-2030. It checks the success message, checks that the button is disabled, and looks for that date in the End_Employeement_Index list. It reverses the termination and confirms the row is gone from the list. Nothing in the test looks at the assignment itself, so the real effect of ending employment on the person's active record is never checked.

To check that effect, the termination has to be effective already. A 2030 end date would leave the assignment active today, so the employee information page would still list the person and the test would prove nothing. I'll use yesterday's date, built from `DateTime.Today.AddDays(-1)` and formatted dd-MM-yyyy to match how the form and the list render dates. I'm deliberately not using a fixed past date. A fixed past date could fall before the assignment's start, which the application would probably reject or handle strangely. Using yesterday means the list assertion has to use the same variable instead of a literal.

That date ordering is why `Hired` needs an explicit `txt_EFFECTIVE_START_DATE` of 01-03-2024. If the start date defaulted to today, an end date of yesterday would come before the start, and the termination would probably fail or produce an odd record. A fixed date in early 2024 keeps the start safely before any run's end date. Other tests that use `Hired` will get the same start date. That is probably harmless, but I should look at those callers to be sure none of them depend on the default.

The test should check that "X"+Run followed by "<" is missing from employee_information.aspx right after the termination is saved. The trailing "<" anchors the number at the end of a cell so a longer number doesn't match by accident. After the reversal, the same string should be present again. Those two checks cover both directions: terminating removes the active assignment, and reversing restores it.